Run shading that uses a theme fill color with a tint comes out in the wrong color when a document is imported. The tint of the theme fill is ignored, or a tint meant for something else is used, so tinted theme backgrounds don't match Word. The imported background should honor the fill's own tint.

When a run's properties carry shading, the importer resolves the background from shading.Fill, shading.ThemeFill and shading.ThemeFillShade. For the tint it passes shading.ThemeTint. That attribute belongs to the foreground/pattern theme color, not the fill. So a shading that specifies themeFill with themeFillTint gets its tint dropped, and an unrelated themeTint can be applied to the fill. The fix is to pass ThemeFillTint, which keeps fill, themeFill, themeFillShade and themeFillTint together as one color description. I'm not adding a fallback to ThemeTint, since mixing the two attributes is what causes the bug.

The converter's ReadColor call for run shading has the same mistake and needs the same swap. The transparent fallback stays as it is. A test should import a run whose shading has themeFill plus themeFillTint and no themeTint, then check that the background is the tinted theme color. A second case should set only themeTint and confirm the fill stays untinted.